Shapes that have no stereotype assigned don't show up on the diagram at all. Only their stereotype and tips-frame decorations, if any, are drawn, and the plain outline never is. A plain shape should always be visible. Only a stereotype using one of the three image styles should replace it. Separately, when a shape's attach ID is changed without triggering business logic, the previously resolved attached element stays cached. The shape can then keep pointing at the wrong element.

In `Draw`, `DrawShape` is called only when `Stereotype != null` and the visible style is not `ShapeImage`, `ShapeImageAndText` or `OnlyShapeImage`. A shape without a stereotype fails the first half of that condition, so its body is skipped. `DrawStereotype` and the tips frame still run. The comment above it even says so, but it contradicts the intent. The three image styles are the only reason to hide the plain shape. I'll change the guard to `Stereotype == null || (none of the three image styles)`. That makes null draw the shape and leaves the stereotyped cases exactly as they are. I'll also trim the comment so it no longer claims unstereotyped shapes are skipped. I considered handling null inside `DrawShape`, but the condition is the actual decision point, so fixing it in place is simpler. `DrawStereotype` probably already copes with a null stereotype, since it is called unconditionally today. I should still take a quick look at it.

In `SetAttachID`, the non-business branch assigns `m_attachID` and optionally adds border points. It leaves `m_attachElem` untouched, and the summary documents that deliberately. If `m_attachElem` is a lazily resolved cache keyed by the ID, it goes stale as soon as the ID changes. I'll null it so the next lookup resolves against the new ID, and I'll update the summary to match. It still needs checking whether anything relied on the cached element surviving a silent ID change. Probably nothing should.

Tests should cover three cases. A shape with a null stereotype must invoke the plain-shape drawing. A shape whose stereotype uses an image style must not. After a silent `SetAttachID` with a different ID, the attached element must resolve to the new target rather than the old one.